The red-bag test in EventsTests goes straight from opening RedBagMainPopUIPanel to recording on the send page. It never checks how a player actually reaches that page. The panel should open on its list with the open and send pages hidden. Clicking the system's bag should open its page, and that page's send button should bring up the send page once the fan count is known. Right now a break in that path goes unnoticed.

The test clicks the red-bag button's Show with the envelope list and then takes RedBagSendPage.instance to drive the voice tab: RecordClick, StartRecordHandler, the phone's RecordOver, then Send. It assumes the send page is already usable. It never looks at which parts of the panel are visible or how the player gets from the list to the send page. So a fault in the panel's navigation, or in the relation data the send button depends on, would not fail anything. I want the test to walk the real route. I take the panel from RedBagMainPopUIPanel.instance and read its mRedBagOpenPage and mRedBagSendPage components as game objects. First I assert that neither is active when the panel opens. Then I call ClickItemButton with the first entry of RedBagItems, which is probably the system's bag.

Next I feed PlayerHandle.Instance.RequestRelation a HttpReRelationStat reply, so the fan count exists before SendButton is invoked on the open page with a null argument. I then assert that the send page is active and the open page is not. The relation reply is ordered before the send button because that button probably needs the fan count to proceed. Whether it does, and whether the send page's instance is set only once the page is shown, still needs checking in the panel code. The existing voice steps follow unchanged, now reached through the real route.